The price-formula helpers, which parse a formula and compute a price from it, are still reached through DbAccess from the admin code. They should be called through DbPrice in QUAVORIX.Core.DataClasses, the home for price logic, so the admin callers stop depending on DbAccess for pricing.

In this file, before it walks the price rows, the code parses the formula with DbAccess.ParsePriceFormula. It then computes each price with DbAccess.GetPriceFromFormula from the row's price, the parsed amount, the gross flag and SystemParameters.RoundFactor. The call sits inside a try/catch that swallows failures. In that case the row keeps whatever price the change set, which is 0 when the change held only a formula. I keep that behaviour as it is and only repoint the two calls to DbPrice, with the same arguments and out parameters.

I write the fully qualified name, QUAVORIX.Core.DataClasses.DbPrice, rather than the bare DbPrice that some other admin callers use. In this namespace the short name probably does not resolve, or is ambiguous. Other admin files are changing the same way, so every DbAccess use of these two helpers should be replaced. It is still worth checking whether DbAccess keeps any forwarding versions. A test should show that parsing a formula and recalculating a price give the same results as before.